The forms code is full of redundant casts, such as `((byte)(0))` in Font constructors, `(int)0`, `(double)0` and `(String)` on values that already have the right type. They add noise and make the code harder to read. I want them gone across the custom forms, with no change in behaviour, so the code reads cleanly.

In this file, the header and grid cell styles each build a Font with the arguments "Microsoft Sans Serif", 8.25F, FontStyle.Regular, GraphicsUnit.Point and a charset written as `((byte)(0))`. The last parameter of that Font overload is a byte. A literal 0 is a constant int that fits in a byte, so it converts implicitly and the explicit cast adds nothing. I am writing a plain 0 in both places. Both styles get the same face, size, style, unit and charset as before. I am not touching colours, alignment or selection colours.

The same cleanup runs through the sibling forms. There, `== (int)0` compares against an int from Convert.ToInt32. `(double)0` is assigned to Qty_Complete. `(int)1` is written into the Processed cell. `(String)` is applied to PO_Item_No, which is probably already a string, so I should check its declared type before dropping that cast. The thing to watch is overload resolution: no call site should quietly pick a different overload or box to a different type. For the Font call, a quick check is that the constructed fonts report the same name, size, style and GdiCharSet. No behavioural test is needed beyond the forms building and rendering as before.